The Overlay class is littered with one-line comments above methods that just restate the method name: "Build the canvas" above Build, "Save macro" above SaveEditor, "Drag" above Drag, and a few that trail off into nothing, like "Refresh" above RefreshMenu and "Build" above BuildEditor. Some are misplaced, too: "Restore saved window position" sits above the WindowFile property, not above LoadWindowPos. They add noise, drift out of sync, and make the comments that actually explain intent harder to spot. Clear out the redundant ones so only meaningful commentary remains. Behaviour must not change at all.

The Overlay class has a pattern of single-line comments placed directly above methods and properties, and almost all of them only repeat the identifier in English. "Build screen buttons" sits above BuildScreenButtons, "Open or close the menu" above ToggleMenu, "Close all windows" above CloseAll, and "Macros per page" above PerPage, which is already Columns times Rows. A few are worse than redundant. "Refresh" above RefreshMenu and "Drag" above Drag both end in a trailing space, as if half-written. "Build" above BuildEditor is vaguer than the method name. "Restore saved window position" is attached to the WindowFile path property, not to LoadWindowPos, so it misleads whoever reads it.

The useful comments in this file are different. They explain why something happens. The ToggleMenu body says the menu button steps back one level. RefreshMenu warns that the picked macro may have been removed elsewhere. RefreshEditor explains that the picked swatch gets a light ring. FontSize and _winPos have trailing remarks. Those stay. I'm only deleting the header-style labels that add no information beyond the name.

I considered rewriting the misleading or truncated ones into proper doc comments instead. The names are already descriptive, though, and expanding every label into an XML summary would just move the noise around. If a method ever needs a real explanation, it can get one written about its behaviour. The "BUILD" section divider is structural, so I'm keeping it along with the other banners.

Nothing outside the comments changes: no signatures, no ordering, no logic, and no other files. So there is no behavioural edge case to worry about. The only risk is accidentally clipping a neighbouring line, such as the _screen list declaration or the PerPage expression. I'll check that each deletion touches exactly one comment line. A test can't pin down comment removal meaningfully. The check is that the project still compiles and the overlay behaves as before: building the canvas, screen buttons, the menu and editor, dragging, and saving and restoring the window position.